On a phone-sized screen, tapping a session in the lobby loads its properties and comments, but the right panel with the session's tabs never appears. Tapping a session on mobile should open that panel with its tabs visible, so users can reach the comments.

UpdateManagerOnLobbyMobile calls UpdateBrainstormRightPanel and then brainstormCommentsManager.ClickOnBrainstorm. That fills actualBrainstormProperties and starts loading comments, but nothing makes rightPanel or its tab container active. On the mobile layout those objects are probably hidden by default, so the data loads while the user never sees the tabs. The fix is to activate rightPanel and its second child, which holds the tabs, inside the mobile path. That way the desktop flow stays as it is. Using GetChild(1) ties the code to the panel's child order, which is fragile. I'll document what the method does so the intent is clear.

The test sets Screen to 1080×1920 and clicks the "Brainstorm(Clone)" session. It then asserts that Canvas/RightPanel/Tabs is active and that the selected session is "Kick-off". Next it clicks the session's CommentsTab, waits until two comments have loaded, and checks that dashboardRotationManager.isInCommentsPanel is true.